The utilities assembly has been reorganised, and the scene management code no longer compiles against it. `SceneFileContainer` should build again. Its `UpVector` property must keep the same meaning and still default to the Y axis, so that imported scenes keep their orientation.

`SceneFileContainer` declares `UpVector` as `TypeUtils.UpVector` and relies on `using CalriNia.VeldeLin.Utilities;` to resolve it. `UpVector` now lives as an enum in the namespace `CalriNia.VeldeLin.Utilities.TypeUtils`, so `TypeUtils` is a namespace rather than a class. A using directive imports types, not nested namespaces, and walking out from `CalriNia.ARES.Systems.SceneManagement` never reaches a `TypeUtils`. So the short name stops resolving. The file also carries a `File` alias pointing at `CalriNia.VeldeLin.Structs.File`. I still need to check whether anything here uses it or whether that type still exists before I drop the alias.

I could add a using for the whole `TypeUtils` namespace. That would also bring in types like `RangeInt`, which probably clash with UnityEngine types of the same name. So I fully qualify both the property type and its `Y` default, the same way the settings code qualifies `RangeFloat` and `RangeInt`. The `Y` default and the six enum members stay as they are. A test should confirm that the file builds and that a fresh container reports `UpVector.Y`.